Cancelling a Canon capture does nothing while the service waits for the camera's download event. When the still never arrives, for example with SaveTo set to Camera so it stays on the card, the call keeps going until the 25-second timeout. It then saves a rendered status image and reports success. A cancelled capture should end promptly with an OperationCanceledException and save no fallback image.

Today the wait after triggering the shutter loops while the completion task is unfinished and the 25-second deadline has not passed. Each pass pumps EdsGetEvent and awaits Task.WhenAny over the completion task and a 120 ms Task.Delay bound to the cancellation token. Once the token fires, that Delay is already cancelled, and WhenAny hands it back without throwing. The loop condition never checks the token, so it probably turns into a tight loop of EdsGetEvent calls until the deadline. After that comes the timeout path: the pending capture is cleared, a "Canon shutter triggered" status frame is saved, and success is returned. The cancel gets swallowed and looks like an ordinary timeout.

My fix is to put the token into the loop condition, so a cancel stops polling at once. The cleanup after the loop stays shared, because ClearPendingCapture still has to run on a cancel so a late item event is released and not saved. Only after that does the token get checked and thrown, so the fallback image is made for a real timeout only. I still need to check that the code after WhenAny returns the result when the task did complete. The test should trigger a capture with SaveTo=Camera, where only the cancel can end the wait, and assert that a short-lived CancellationTokenSource makes CaptureAsync throw an OperationCanceledException.